When the hero dies, a level win that arrives while the fail screen is still pending can spoil the failure: the win panel could appear or the fail could be cut short. Once a level has failed, a later win should be ignored.

The death test currently checks that one frame after the hero dies the "Dead" object exists, "FightCamera" is gone and the playlist is paused. It then checks that the fail panel is still hidden after 48 frames and appears a few frames later with Time.timeScale at 0, and that "Fail" is played exactly once. Nothing covers a "LevelComplete" notification arriving during that delay, which is the window where an end-of-level trigger could still fire. The rule's handling of LevelComplete probably needs a look to make sure it checks whether the level has already failed before showing the win.

I extend the existing test rather than writing a new one, because it already builds the exact state. Right after the death frame, I post "LevelComplete" with the rule as sender, then keep every existing assertion. The fail panel must still appear on the same schedule, with time frozen. "Fail" must still be played exactly once. At the end I add a check that ui.win is not active.